The download utility's form still uses the designer's default names for two panels: `panel2`, which holds the firmware logo down the left side, and `panel4`, the header strip at the top of the second wizard page. Those names say nothing about what the panels are, so anyone reading or editing the form has to open the designer to work out which is which. Please give both panels names that describe their role, in line with the rest of the form's controls. The form should look and behave exactly as it does now.

Nearly every control in this form has a meaningful name: `HeadPanel`, `Page1Header`, `Page2Panel`, `Page2Header`, `FirmwareLogo`, `WarnPictureBox`, `ProgressBar`. The exceptions are `panel2` and `panel4`, which kept the designer's defaults. `panel2` is docked to the left at 101 by 297, has the `ControlLight` background and a top padding of 10, and holds `FirmwareLogo`. `panel4` is docked to the top of `Page2Panel` at 436 by 29, uses the same background, and holds `Page2Header`. So one is the logo strip and the other is page two's header bar. The only thing wrong is that the names don't say so.

I'll rename `panel2` to `LogoPanel`, after its content. For `panel4` I'll use `Page2HeadPanel`. Page one's equivalent is already called `HeadPanel`, so naming page two's bar with a "Page2" prefix makes it clear which page it belongs to. I'm not renaming `HeadPanel` to `Page1HeadPanel` for symmetry. That would widen the change and touch code that is already readable.

Inside `InitializeComponent`, each panel's name appears in several places: the constructor call, `SuspendLayout`, the property block and its comment header, the `Controls.Add` that parents it, and `ResumeLayout`, plus `PerformLayout` for `panel4`. `panel2` is added to the form itself, and `panel4` is added to `Page2Panel`. The field declarations at the bottom of the designer file change too. The `Name` string properties must become "LogoPanel" and "Page2HeadPanel". The designer keys its serialization off those strings, and a stale name would confuse it on the next save.

Everything else stays as it is. The dock styles, locations, sizes, padding, tab indices, background colours and child controls are unchanged, so the layout is identical. The order of `Controls.Add` on the form is also unchanged, and that order decides how the docked left panel lays out against the buttons and page panels. I'm keeping that order exactly to avoid any shift in docking.

Anything outside this designer file that refers to the panels needs checking. The code-behind might reference `panel2` or `panel4`, for example to hide the logo strip or restyle the header when switching pages. I'll search the project for both old identifiers and update any hits. The `.resx` for the form might also hold entries keyed by control name, such as a background image on the panel. `FirmwareLogo`'s image is probably keyed under its own name, which isn't changing, but I'll check the resource file for "panel2" or "panel4" keys anyway. Because the fields are private, the compiler will flag any remaining code reference. Resource keys and string-based lookups such as `Controls.Find("panel4")` won't be flagged, so those need a manual search.

There is no behaviour to pin down with a new unit test, since this is a rename. The useful check is that the project builds cleanly, which catches any missed field reference. After that, the form should open in the designer without errors and show the two panels under their new names. At runtime, page one should show the logo strip on the left, and moving to page two should show the header bar with its label, both looking as before. If there are UI tests that locate controls by `Name`, they would need updating, though I'm not aware of any.